Users need a Project Time Entry page: the normal Time Entry form, plus a project chosen down three levels. It should save that project with the entry and show the saved project path when an entry is reopened. Separately, editing an existing time entry doesn't behave as an edit: the form finishes loading in new-entry mode, so Submit doesn't update the loaded entry as it should.

The `TimesheetEntry` constructor holds `iFormMode` at 1 while `LoadEntry` or `LoadUserOrg` fill the controls. Afterwards it unconditionally sets the mode back to 0. So a modified or read-only entry ends construction in the same mode as a brand-new one. Submit probably uses the mode to choose between insert and update, so I move the reset inside the new-entry branch. A loaded entry (`eID != 0`) then stays in mode 1. One side effect needs a look: the org cascade handlers only run `ToggleCommand` when `iFormMode == 0`. On an edited entry, changing an org will no longer pop the next picker open. That seems acceptable, but I want to confirm it.

For project time, I'd rather subclass the page than copy it. The subclass adds three project pickers, and the base page gets a virtual `SetProject(TimeEntryRow)` hook. Submit calls the hook right after it copies `eProject0`–`eProject2` into the row. The base hook does nothing, so plain Time Entry still sends the field values unchanged, and the subclass overwrites them with the chosen projects. Calling the hook before `eRate` and the scrap handling keeps the rest of the row building the same. Tests should pin down three things: a new entry ends in mode 0, a loaded entry ends in mode 1, and Submit on a project page carries the selected project IDs while plain Time Entry's stay as before.